The Song class in Alnofen.Core.HymnPack is hard to read. Its constructor parameter is called `element` even though callers pass a hymn identifier. The search-highlighting loop uses the variable name `work` for each word and `HF` for the normalised verse text. Anyone maintaining the highlight logic has to stop and work out what these mean. Rename them so the code says what it does. Behaviour must not change, and verses that contain the search phrase should still be highlighted exactly as they are today.

The constructor `Song(string element, string _searchPhrase)` forwards `element` straight to `BuildSong`, and the comment says it is used when a song is opened from the list view. That argument is really the hymn's identifier, so I'll call it `identifier`. Further down, two `foreach (word work in ...)` loops join each word's `getWord()` with a space. The first builds `PhraseFormatted` from the search line. The second builds a string named `HF` from each verse paragraph after tabs and the `/n` and `/r` sequences are stripped. I'll rename the loop variable to `item` and `HF` to `VerseFormatted`. That makes it clear the highlight check, `PhraseFormatted != "" && VerseFormatted.Contains(PhraseFormatted)`, compares a normalised phrase against a normalised verse.

This is purely a rename. I'm deliberately leaving the double-space replacement, the regex pattern and the colour resource lookups alone, because changing any of them would alter matching. Renaming the constructor parameter doesn't break positional callers. Any caller that uses a named argument `element:` would break, and that still needs a look across the project. A regression test should pin down the current behaviour: a song built with a phrase that appears in one verse gets `HighlightColor` on that verse only, and an empty phrase highlights none.